Several names in the user model and the workout data contracts mislead readers. The beat table field carries a static-style prefix although it is an instance field rebuilt in every constructor. The inches helper stores whole feet in a variable called "remaining inches" and needs a comment to apologise for it. CompletedInterview compares a raw integer cast instead of the enum. In the data contracts, local names like curDate, string_out and reps describe the wrong thing. Please rename these so the code says what it means. Behaviour must stay exactly the same.

The user model builds a beat table per difficulty for the Athletic, Average and Fat levels in its constructor. The comment there explains that it is not serialized and has to be rebuilt on every construction. Yet the field is called sBeatRanges, which reads like a static. I rename it to mBeatRanges in the declaration, the constructor and GetTotalBeatsFromDifficulty. The lookup still indexes by Level and then by difficulty, so a None level still throws as the doc comment says. In the inches getter, the variable remainingInches actually holds Math.Floor(Height / 12f), which is whole feet. Renaming it to wholeFeet lets me drop the "despite its name" caveat. I keep the worked example with 70.5, and the rounding to one decimal is unchanged.

CompletedInterview currently returns (int)Program > -1. Comparing against FitnessProgram.None expresses the intent directly, but it only keeps behaviour if None's underlying value is -1 and every real program sorts above it. I still need to check the enum definition before relying on that. If None is not -1, the comparison has to change, or the enum's values have to be confirmed. A direct enum comparison still beats a magic number because it stays correct if the numbering is ever made explicit.

In the data contracts, the tuple from the reps dictionary holds first and last target reps, not a date, so I call it firstLastReps. In GetDescription, string_out becomes description and the boolean reps becomes hasReps. That stops it reading like a count. This is purely a rename: the ladder condition, the plural rule, the centisecond truncation and the load suffix all stay as they are. Tests should pin down the current outputs. For height, 70.5 should give 10.5 inches. GetTotalBeatsFromDifficulty should return each level's values for indices 0 to 2. CompletedInterview should be false for None and true for a real program. GetDescription should keep its existing strings for ladder, single reps, time-only and load cases.